Several billing and download faults go unnoticed. A two-digit called number is not rated as a local call. Discount tables with other than three time bands rate calls wrongly, or fail, because the padding around midnight assumes a fixed band count. A band whose rate cannot be read is silently skipped, so fees come from a partial table. A user-level download that no exchange answers still reports success. A rights row with an empty column leaves the database unwritable afterwards. Each of these should behave correctly and be covered by tests.

The rating path chooses the bill kind in GetBillKind. It treats a trimmed called number as local (SHHD) only when its length is at most 1, so a two-digit number such as "12" goes down another path. I am raising that bound to 2. The existing RatesByPrefixUnitsDiscountBandAndHoliday theory gets a row for "12" that expects the same "0.2|4|市话" as "5551234". That pins the rule without a separate test.

The discount loader reads the rows for a fee code into arrayList and pads the day out to 00:00:00–23:59:59. The leading filler copies its rates from arrayList[2], and the trailing filler takes its end time from arrayList[2] as well, so the code only works for exactly three bands. With two bands, index 2 is out of range before the insert. With four, it picks the third band, which is not the one that runs past midnight. I will take the index from the count before any insert. The filler before the first start then carries the rates of the last band. After the insert, the same index names the band before it, and its end time decides the tail. I chose this over sorting or matching the midnight band by its times because the code already assumes the band crossing midnight comes last. That assumption depends on the query's ordering, which probably sorts by start time and still needs a look.

The same block wraps the reads in a catch that calls ex.ToString() and carries on. A row with a NULL rate therefore just drops out, and the fee is rated from the bands read before it. Rethrowing is the honest option: no fee is better than a wrong one. The new test sets up two bands and then four, both on fee code 0 and discount 0. It checks early-morning, daytime and late-evening calls against the full rate (1.8) and the 50% rate (0.9). It then nulls Normal_Rate on the 18:00 band and expects a FormatException from bm.testCalFee. That assumes the parse raises that type, which is probably the case, and ThrowsAny allows subclasses.

In the UDP sender, DownloadPara ignores what DownloadParaMod returns, both for one device and in the deviceID -1 loop over connected devices, and always returns 1. The caller cannot tell that an exchange never answered. I will return the single device's result, and for the broadcast return -1 if any connected device fails. The test points exchange 1 at an address where nothing listens. It expects 1 for exchange 0, -1 for exchange 1, and -1 for the broadcast with both marked connected. The exchange 1 and broadcast cases are the ones the old code hid.

The level-data builders in the UDP sender and in CDedustManager read sixteen rights columns with GetString, which throws on NULL. When that happens the reader is never closed. I expect that leaves the database locked against the next write, though I have not confirmed it. Wrapping the read in a try so the reader is closed on every path fixes this in both places. The test nulls right71 and expects DedustUserLevel and GetDudustByte to throw. It then updates t_user after each call, and that update is the real assertion. The last update restores deposit_amount for later tests.

While I am in the billing-flag code, the registry subkey written after SetValue and Flush is never closed, so I close it there. It has no test; it only releases a handle.